In the date picker control, when DateAndTime is on and the user types a full date with a time, the typed time is thrown away. It is replaced by the time of the previous value. Typed times should be kept as entered, so users can actually set a time by typing.

When the text is parsed with TryParseDateStringValue and a previous value exists, the setter swaps in _prevDateValue's time of day whenever that time is not midnight. It also drops milliseconds. This carry-over makes sense for a date-only control, where typing a date should not lose the time the user had. But the branch runs no matter what, so in DateAndTime mode the time the user typed is silently replaced. The fix is to apply the carry-over only when DateAndTime is false. I would rather not guess whether the parsed text "contained a time". That would depend on format details. DateAndTime already says whether the format includes a time.

The comment on _prevDateValue and the inline comment need to say the time is carried only into dates typed without a time. In date-only mode, behaviour stays the same: a midnight previous time leaves the parsed value untouched, and a non-midnight one is copied without its milliseconds. Tests should check both cases. With DateAndTime on, a typed 09:00 should survive even when the previous time was 14:30:15. With DateAndTime off, the typed date should still get 14:30:15 from a previous value of 14:30:15.250.